When the invitation service can't be reached, tapping "send via service" on the contacts-coming page still shows "Приглашения отправлены" with a success count and moves on, though nothing was sent. The user should see an error and stay on the page so they can retry.

In MasterContactComingPageViewModel, the send command calls CallApiPost against "/api/sms/send/invitations". Then it shows "Приглашения отправлены" without looking at what came back. So a failed request looks exactly like a successful one. I will check response.Data: if it is null, show an "Ошибка" alert with the first error text from response.Results, or a fallback message if there is none, and return early. Returning early skips the success alert and whatever navigation follows it. Checking Data is probably the simplest sign of failure for an object response; I should confirm that CallApiPost leaves Data null on transport errors.

The Contacts test should pin this down in the existing flow, after the selection checks. It points Config.CurrentBaseUrl at a free local port and presses SendViaServiceCommand. It then waits for an "Ошибка" prompt, restores the URL, and asserts that no success prompt appeared and that the visible page still has the same view model. The real send that follows then still has to work.